The office clock script and the cable-box script each hand-roll their own "shortest signed angle between two readings" arithmetic. The clock has a private helper for it, and the cable box repeats the same modulo formula inline. Besides the duplication, the formula only holds while the raw difference stays above -540 degrees, because C#'s remainder keeps the sign of a negative operand. I want both scripts to share one dependable wrap-around comparison that is correct for any pair of angles. The clock hands and the cable tilt should keep behaving as they do now.

In the clock's Update, while forceHour is set, each hand is compared with its target through Pasado. This returns (a - b + 540) % 360 - 180, the amount the hand's euler z lies past wantedRot.y or wantedRot.x, wrapped toward -180..180. A positive result moves the hand backwards. When the sign flips, the target jumps to the other side of the initial rotation: ±10 for the hour hand and ±3 for the minute hand. That gives the swinging motion. The cable box eases e.z toward 0 or ang with the same expression written out twice.

The weakness is the remainder. If a - b drops below -540, the sum is negative, % returns a negative value, and the result falls below -180. The sign check would then push the hand the wrong way. With eulerAngles read back in 0..360, this probably needs a target well above its usual range, since wantedRot can be shifted by 360 near the top of the file. Still, it is a fragile assumption, and it is copied in three places. Unity already provides Mathf.DeltaAngle(current, target), which wraps any input with Repeat. I use that rather than patching the remainder with a double modulo. Pasado(a, b) maps directly to DeltaAngle(b, a), so every call site keeps its argument meaning, and the clock helper and its comment go away. In the cable box, the comment about 355 easing back to 0 still describes DeltaAngle(e.z, 0) correctly.

One edge case needs care: an exact half-turn. Pasado gives -180 for a difference of exactly 180, while DeltaAngle gives +180. So a hand sitting exactly opposite its target would pick the other direction. The targets sit only a few degrees from the initial rotation, so this almost certainly never arises. I mention it so nobody reads the switch as a strict no-op. The other changed files probably contain similar inline formulas and still need a look to convert them the same way.

A test should pin down the equivalence at normal values. A hand at 350 with a target of 0 should give -10, and a hand at 10 with a target of 0 should give 10. It should also cover a large negative difference that the old formula got wrong. For the clock, stepping Update with a fixed deltaTime should show the hour hand flipping its target between initialRotHorario ± 10 across the 0/360 seam. For the cable box, a tilt of 355 should move toward 0 by a quarter of 5 degrees.